Across the web pages, every call that pulls the shared connection out of `Session("cnGlobal")` casts it with the full name `System.Data.OleDb.OleDbConnection`. On this page that happens in the time-detail and expense-detail loads, and the same long name appears in many other pages. It makes already long data-access lines harder to read and is out of step with how the code refers to other OleDb types such as `OleDbDataAdapter`. I'd like these casts to use the short type name everywhere, with no change in what the pages fetch or display.

In this class, both branches of the time-details load call `mdlGDataAccess.gf_GetDataTable` with the session connection cast to `System.Data.OleDb.OleDbConnection`. The expense-details load does the same. One branch passes page 0 and the other passes `CShort(gridTEDetails.PageIndex)`, along with the row count from `ddRows` and 1000. Nothing is wrong at runtime. The fully qualified name is just noise that repeats on every one of these lines, and the same pattern appears in Reviewer, the project center list view, ActivityCodesBatchChange, PaymentDisbursement and MoreReports. Those pages cast for `gf_GetDataTable2`, `gf_ExecuteQueryScalar`, `gf_GetSettings`, `gf_WriteSettings` and a `New OleDbDataAdapter` call.

The fix is to write `CType(Session("cnGlobal"), OleDbConnection)` and leave every other argument untouched. I considered wrapping the cast in a shared helper that returns the session connection. That would add a new member and spread a broader refactor across many files, which is more than this readability cleanup asks for. Shortening the name keeps each call recognisable and leaves behaviour unchanged.

The short name only compiles if `System.Data.OleDb` is in scope. I still need to check whether this file and each of the others have `Imports System.Data.OleDb` at the top, or whether the project imports it globally. If not, the import has to go in wherever it is missing. I also need to confirm that no other type called `OleDbConnection` is visible in any of these files, since that would make the name ambiguous. This is a compile-time change, so the main check is a clean build. After that, a quick run through each page should show the same time, expense, reviewer, to-do and report data, with the same paging and row-count settings as before.